The two-point controls API has been reworked, and the template pattern engine no longer builds against it. Extender copies use different parameter names, the two-point control exception now needs an extra argument, and entity modification takes a differently named text parameter. The file also sees a `Group` type from more than one imported namespace, so the name is ambiguous. Path reversal and orientation updates on path extenders must keep working exactly as before. Template patterns should again flip, re-orient and apply variables to their controls without any change in behaviour.

Right now this file builds extender copies by calling `With` with `directionDetermined`, `startPointId` and `endPointId`. The base `TwoPointControl.With` now takes `startId` and `endId`. The extender override probably names its flag `orientationDetermined`. Every call site that marks path extenders as determined, or reverses one while walking path points, therefore fails to compile. So does the throw of `TwoPointControlException` when no extender joins two consecutive path points, because the constructor now wants a second argument. The variable-driven entity update also passes `newVarState:` to `GetModifiedEntity`, and that parameter is probably now called `text`.

I'm keeping the fixes mechanical. The named arguments move to the new names, so each call still says which field it overrides and doesn't depend on parameter order. The exception gets `null` for the new argument. I probably can't pass a useful control there, because the throw happens precisely when the lookup returned nothing. For the name clash, I'm adding a using alias that binds `Group` to `Templates.Engine.Groups.Group`. That matches what the partial class file and the other changed file do. It leaves the conflicting namespace imported for whatever else this file uses from it, and doesn't force full qualification at every use.

I'm also pulling the result of `TemplatePath.TransformPathPoints` into a local before the loop. It doesn't change behaviour: the `out` variable `pathLastPoint` is now declared in the local's statement rather than the loop's, so it is also usable after the loop. It just makes the returned points easy to inspect. One thing to watch is that `ReplaceControl` returns false when the old control isn't in the collection, and these call sites ignore that. Behaviour there stays as it was, but I should confirm the extenders come from the same collection instance.

A test should reverse a path segment that has a distance positioner and check three things. The extender's start and end points must be swapped, its orientation flag must equal the found direction, and it must sit at the same index. A second test should mark a path determined and confirm that only the extenders whose ends both lie on the path change. A third should apply a variable to a modifiable entity with and without a new point, and check the expression is passed through.